When the data manager adds a control valve (with its body class and actuator) to a drawing that is not open, the change is saved as an NPO task for that drawing. When the drawing is later opened and the plug-in runs the task, the valve does not come through correctly. The project's ACP control valve class has no body class column yet, and the actuator has to end up owned by the valve. After the drawing is saved, the control valve should be in the ACP database with its body class recorded and its actuator related to it, the same as a hand valve added this way.

Today the body class column is created only inside the ACP database's AddNPO path. When AddNPO gets both a body and an actuator class definition, it checks the class table for BodyTypeClassNameColumn and adds the column if it is missing. It then calls SetObjectProperty to store the body class name and relates a newly added actuator object. SetObjectProperty itself does nothing special. It looks up the row, throwing if there is none, assigns the value, and raises ObjectPropertiesChanged. So any caller that sets the body class name on a control valve whose class lacks the column, other than AddNPO, writes to a column that does not exist.

That is what replaying an NPO task probably does. The task for the drawing records the data manager's operations, and when the plug-in applies them on drawing open it most likely creates the object and then sets its properties one by one, the body class name among them. In a fresh project's ACP database the ControlValve class has no such column, so the property write fails and the valve never arrives with its body. I want the guarantee to live where the value is written. SetObjectProperty should add the column when the property is BodyTypeClassNameColumn, and AddNPO should simply rely on that. I considered having the task replay create the column, but that would duplicate the schema logic in a second place. Keeping it in the database class means every route that sets a body class gets it. A small private helper holds the check-and-add, including AcceptSchemaChanges, so the behaviour when the column is missing stays as AddNPO had it.

The actuator is the other half. Relating it to the valve needs both objects to exist in the ACP database. From the plug-in's side that probably only holds after the first save has persisted the objects the task created. So the relationship is done in a second pass that runs after the first save and issues its own save afterwards. That means two QSAVEs go to the command line, the first from the task run and the second from the relationship pass. The second pass depends on the owner relationship type between ControlValve and Actuators being present in the project. This is a real precondition, and the relationship work still needs a look to be sure it copes when the type is missing.

For the test, I extend the existing NPO task test rather than writing a new one, since the setup of project, drawing and data manager is costly and shared. The project's ACP database gets ControlValve (deliberately without a body column), GateValveBody, and DiaphragmActuator under an Actuators parent, plus the Owner/Owned relationship type row. The P&ID part gets the same three classes. The data manager then adds a control valve of body GateValveBody with a DiaphragmActuator next to the tagged hand valve.

Answering a single QSAVE by hand is no longer enough, because the second pass only sends its command once the first save has run. I load the host's CommandHost type from AcadHost.exe and feed it every queued input line until Editor has none left, recording each line. The host may touch Editor.Output, so I save that before the test and restore it in the finally block.

The test should pin down three things. Exactly two commands are sent, both "_.QSAVE". The reopened ACP file has a single ControlValve row whose BodyTypeClassNameColumn is "GateValveBody". And the valve's owned objects, read after the saves, resolve to exactly one class name, DiaphragmActuator. The existing hand-valve assertions stay as they are.